In the mark-hole settings panel, the derived tab distance (numUD_JiErDis) comes out wrong on the first 确认 after the diameter is changed. It is right only after a second 确认. The first 确认 should already give the correct value, and a repeated 确认 should not change it.

Today the confirm handler works out FJiErDis as FFrontDis minus half the section's bottom width, FArcRadius, and half of mhParam.FDiameter. FArcRadius is kept current by its ValueChanged handler. FDiameter is only assigned later in the same confirm, so the first 确认 after a diameter edit uses the old diameter. A second 确认 then gives a different, correct value. I could move the FDiameter assignment above the computation. Making numUD_Diameter_ValueChanged write mhParam.FDiameter matches how the radius is handled, and it keeps the model current for anything else that reads it. The later assignment in confirm stays harmless. I also need to update the stale comment in the confirm handler.

The test sets diameter 2, radius 0.5 and front distance 20, then presses confirm. It expects l = 20 − (16.84530/2 + 0.5 + 1) ≈ 10.07735 to four places. It then confirms again and asserts the value is unchanged. That pins down both the first-press correctness and the idempotence.